Completing an event sale package always reports a special-pack purchase to Facebook, even for the free package, which has no coin purchase behind it. Only paid packs should be reported, together with their coin purchase. The free package should still be registered as bought and show its complete mark, so analytics reflect real sales.

Today the completion handler in EventSalePopup fires the coin-purchase event only when GameGlobalData.coinPurchaseInfo is set. It then always registers the pid with EventSaleManager, fetches the purchased list and calls SendAppEventSpecialPackPurchased(index, purchased.Count). A free package never sets coinPurchaseInfo, so it is still reported as a special-pack sale. That event is probably meant to go out with a pack's coins and price, which a free pack doesn't have; the sender still needs a look to confirm what it reads. The simplest fix is to send the event inside the existing coinPurchaseInfo block, before that info is cleared. I won't add a separate free/paid flag, because that block already marks a paid purchase.

RegistPurchasedItem and TryToGetPurchasedInfo have to run before the block, so the count includes the pack just bought. They keep running for free packs so the complete mark and purchase state don't change. purchased.Count is still used without a null check, as before. A test should open the sale popup, buy the free package, and check that listCompleteMark[2] shows and that the server logs the buy_labor_package call with a 200. The harness probably also needs the inspector string ids for the purchase-failed notices set.